The bot can get stuck during tactical map play. In the draft phase, if every region it could deploy into is already at the cap, it keeps trying to place reserve units that can never be placed. The reserve never empties, so the phase never advances. In the fortify phase, a move that gets rejected still makes the bot wait and return as if it had moved, so it can retry the same failed move. Both phases should end cleanly when nothing more can be done. This file must also keep compiling now that the battle-outcome enum is called TacticalBattleOutcome.

In the AI draft step, the code picks `bestRegion`, clamps `deployAmount` to at least 1 and calls `DeployTacticalUnits`. It ignores the result. The surrounding comment says steps repeat until the reserve is empty and then the phase advances. If every region is at the cap, the deploy does nothing, the reserve stays full, and the bot keeps picking a region forever. The fortify step has a similar flaw: it calls `FortifyTactical(bestSource.id, bestTarget.id, 1)` and then always sets `nextAiTime` and returns. A move the rules refuse is therefore treated as a successful move.

I want both calls to report whether they actually did anything. In the draft, a failed deploy means the remaining reserve is unusable. I will have the model discard it, so the existing "reserve empty, advance" path ends the draft. That is better than adding a separate phase-skip path beside the current one. Failing over to another region is not useful, since the failure case is that all regions are full. In fortify, I only set the delay and return when the move succeeds. On failure, control falls through to the code after that block, which probably moves the bot on instead of waiting. The deploy and fortify methods need bool return values, and any other callers should be checked.

Separately, the outcome enum is now `TacticalBattleOutcome`. The `Ongoing` checks in the confirm guard and in the `isResolved` sync need the new name. Tests should check three things: a bot whose regions are all capped finishes the draft instead of looping; a rejected fortify does not stall the bot; and a battle resolves only when its outcome is no longer `Ongoing`.